When a client disconnects, saying goodbye to it is unreliable. Session lookups in sendByeBye and getSessionID read the remote address from the live socket every time, which can fail once the connection is gone. The client connection is also left open after the goodbye. The client's IP should be known for its whole lifetime, and sendByeBye should release the connection.

Right now the constructor of LaPoSocketClient already works out the remote IP by taking RemoteEndPoint as a string and cutting it at the first ':'. It then throws the result away. sendByeBye and getSessionID each repeat the same parsing against this.Client.Client.RemoteEndPoint. That ties both methods to the underlying Socket still being usable. sendByeBye is exactly the path that runs when a connection ends, so the lookup there can probably fail if the socket is already closed or disposed. sendByeBye also never closes the TcpClient, so the connection stays open unless something else probably closes it.

I'll parse the IP once in the constructor, while the endpoint is certainly valid, and store it in a private ip field. Both methods will use that field, so their local parsing goes away. sendByeBye will call Client.Close() after the T004 handler has closed the remote session, so the connection is released whether or not a sessionID exists. The parsing rule stays the same, including the first-':' cut. The call sites of sendByeBye still need a look, so that nothing uses the client after it returns. A test should show that getSessionID and sendByeBye still resolve the right IP after the socket is closed. It should also check that the TcpClient is closed once sendByeBye finishes, both with and without a known session.